The comments on the in-space tests for grouping, inspecting, visibility and layers, and the space's settings begin with numbers from an issue list, such as "12.", "16.", "6 (issue 18).", "22.3", "26.1" and "(issue 26.1)". To anyone without that list the numbers mean nothing, and they go stale as the list changes. The file's opening comment cites issues the same way. Each comment should say only what the test exercises and expects, in words that read correctly on their own. No test's behaviour should change.

The test class under Tests.InSpace has a header comment that describes its scope as "Group, inspect, visibility and layers (12) and the space's settings (16) of issue 13". Each test carries a prose comment that says what it covers. Most of these comments start with a bare item number like "12." or "16.". Some use compound forms like "6 (issue 18)." and "7 (issue 18).". Added clauses are marked "22.3", "26.1" and "22.2". An inline comment in the units check says "// metric (issue 26.1)". The prose after each number already describes the scenario fully: the group tool picking two cubes and skipping a locked one, the visibility tool's layer panel, the inspect ray, the full screen toggle, the settings panel's tooltips and units, the avatar editor, the table menu title, and the HUD notifications.

The problem is that these numbers point into a planning list that the code does not carry. A reader cannot look them up. Once the list is renumbered, the numbers are wrong and nothing catches it. They also read as if they were part of each test's meaning, when they are only bookkeeping. So the work is to strip the references and keep the descriptions.

I could rewrite the comments more thoroughly, or replace the numbers with category words. But the sentences already work without the prefixes. The smallest edit that keeps the text honest is to delete just the numeric markers and the "(issue N)" parentheticals and leave the wording alone. I will not touch any test code or assertion. The header becomes "Group, inspect, visibility and layers and the space's settings in a space entered from the start", which stays accurate and grammatical.

A few spots need care. In the settings-panel test and the avatar-editor test, the comment is one sentence with the numbered sub-items spliced in. After removing "22.3" and "26.1", the fragments have to keep reading in order: the tooltips checkbox, then choosing imperial, then choosing metric afterwards. Some continuation lines carry leading spaces that were sized to sit under the numbers. They will now be slightly misaligned, which is harmless, so I will leave them rather than reflow every comment. Several comments also start with extra indentation, such as the ones before the inspect, full screen, table menu and notifications tests. I am keeping that indentation as it is to limit the change to the numbers. The inline "// metric (issue 26.1)" becomes "// metric", which still labels the radio item at index 0.

Other test files in the project probably use the same scheme. Those should get the same treatment so the convention does not survive in some files and not others. I will search the project for patterns like "(issue " and comments that start with a number followed by a period. I should confirm that any hit really refers to the issue list and not to something meaningful, such as a version or a count.

No new test is needed, because nothing executable changes. The check is that the project still compiles and the existing tests pass unchanged. The tests that must still pass include GroupsTwoCubesAndLeavesALockedOneOut, NavBarSettingsPanelOpensAndAChoiceReachesTheSettings, TableMenuShowsTheSpacesNameAndFollowsARename and HudNotifiesOfAPersonComingAndGoing. Past that, I will reread each edited comment to make sure no sentence lost its meaning or was cut off mid-clause.